The camera transition in changeSolarScale stores its interpolated rotation in a throwaway local before assigning it, and that line is oddly indented. This is one of several small readability cleanups across the scripts. It should read as a direct assignment with the same behaviour.

In the camera move loop, the position is set with Vector3.Slerp toward targetTransform.position using t to the fourth power. The rotation, though, goes through a local named temp: Quaternion.Lerp toward targetTransform.rotation with the same t*t*t*t factor, and that local is then assigned to movingCameraTransform.rotation. The local serves no purpose, and its line is indented differently from its neighbours. I'll assign the Lerp result straight to the rotation, mirroring the position line above it.

Nothing observable changes. The arguments and the easing factor stay the same. The loop's exit test compares rotation and position against the target, and it sees identical values. The Lerp call is still made once per iteration.

The other scripts get the same kind of tidy-up: a redundant cast in move, a delegate wrapper in QuizDataLoader, an intermediate Vector3 in lineManager_scene_4, and a literal replaced by 2 * Mathf.PI in OrbitFor1. No test is really needed. At most, a manual check that the camera still eases in and settles exactly on the target.